The first line of the document's totals is supposed to show the amount before any discount. Today, when lines carry discounts, it shows a figure that already has the line discount taken off. The line discount row then appears to be subtracted twice, and the foot does not add up for the reader.

In AddTotals the first total row is built with etiquetes.Base and importBase. If the line discount row is shown (descompteLinies not zero), that figure is already net of line discounts, because the document discount row is computed as importBase minus baseModificada. The sequence on the page then reads: an amount, a line discount, a document discount, and a taxable base that does not equal the amount minus both discounts. The fix is to show importBase plus descompteLinies in that first row. That gives the gross amount, and the subtractions then reconcile down to baseModificada.

I am only changing what is displayed. importBase stays as it is, because the document-discount row and the condition baseModificada != importBase depend on it. This only works if descompteLinies is stored as a positive amount taken off. I should probably check that where it is computed. When there are no line discounts, the output stays the same. A test should pin down that, with line and document discounts both present, the first row minus the two discount rows equals the Base2 row. I'll also update the summary comment to say the amount is before any discount.